The module's page links come out as root-relative paths ("/Default.aspx?tabid=..&mid=.."). These do not work where there is no page to resolve them against, such as the registration and moderation mails. Links should be full addresses that include the site's scheme and host.

UrlResolve.GetUrl starts the link with VirtualPathUtility.ToAbsolute("~/Default.aspx"). That gives the application-rooted path and nothing in front of it. Then it appends tabid, mid and the non-empty parameters. In the browser this is fine. But the new mail code builds messages from templates, and those links probably come from here too. A bare path in a mail has no host to resolve against. I could add a separate absolute-link variant for mail only. But every control key opens the same screen, so one form everywhere is simpler. I'll prefix the result with the current request's Url.GetLeftPart(UriPartial.Authority), which is scheme, host and any non-default port.

This relies on HttpContext.Current being present. That holds for page and postback work, but any caller running outside a request still needs a look. I'll also update the summary text. A test that asserts an exact `<a href="/Default.aspx...">` breaks once the authority is prepended. It should check only the path suffix and the markup after it, such as the AttendeesBack span. A mail test could confirm the link in the message is complete.